The construction shot that the level dump writes for each level is framed wrongly. The camera does not centre on the level's nodes and walls. Helper objects inside SceneObjects holders are also never moved onto the shot's layer, so they are missing from the picture. Each level's shot should show the whole construction, helpers included.

The dump positions its camera with pos2, the viewport point of the stick container. It then adds minX plus maxX / 2. Because division binds before addition, the camera is pushed off the middle of the bounds. The SceneObjects loop casts each found component with "as GameObject". FindSceneObjectsOfType returns components, so that cast is always null, the block is skipped, and helpers never get layer 8. I'll centre both the camera position and the LookAt target on (min+max)/2 and drop pos2 entirely, since a viewport coordinate has no business being added to world bounds. For the holders, I'll take the SceneObjects component's gameObject. While in there, I'll guard the node1/node2 adds against null, clear the render target afterwards, and destroy the RenderTexture and Texture2D.

The test should add a holder with a child helper to level_02 mid-run. It should then assert that the helper ends on layer 8, and that the camera sits at (4, 3.5, -50), the middle of x -2..10 and y -4..11.